The constant fields in R_BIT_IN_DWORD are tagged with a bare numeric cast, `(FieldType)10`. Other classes use a mix of named members for the same thing: `Const`, `CONST`, `Word`, `WORD` and `@VAR_TEMP`. Constant fields should carry one consistent, readable kind, so that the attributes say what they mean and tools can treat all constants the same way.

Today R_BIT_IN_DWORD marks its three static constants with `(FieldType)10`: `__CONST_DWORD_4294967294`, `__CONST_BYTE_31` and `__CONST_BYTE_32`. The values are -2, 31 and 32. A reader cannot tell what kind 10 means without looking up the enum, and it hides the intent that these are constants. The same gap appears across the codebase. Sibling classes spell the kind as `FieldType.Const`, `FieldType.CONST`, `FieldType.Word`, `FieldType.WORD`, `FieldType.@VAR_TEMP` or a raw 10. Some of those labels describe the data type or a temp variable rather than a constant. I want to settle on `FieldType.Constant` everywhere instead of keeping these variants. Inputs and outputs get the same treatment, `Input` and `Output` instead of the raw casts 18 and 19.

The attribute arguments stay as they are: the values -2, 31 and 32 and the trailing zeros and false. The constructor assignments stay too. Only the first argument changes. I still need to check that `Constant` really maps to the value the consumers expect for constants, probably 10. Otherwise any reflection-based reader would start classifying these fields differently. A test should read the attribute back from each `__CONST_*` field and assert that it reports `FieldType.Constant`, with its value argument unchanged.